In LevelController, the field that counts completed levels before an interstitial ad is named `addCounter`. That reads like "addition counter" and misleads anyone reading the ad logic. Rename it so the name clearly says it counts toward showing an ad, with no change in behavior.

`LevelController` keeps a private int, `addCounter`, starting at 0. In the level-complete path it increments the counter, and once the counter is greater than 4 it calls `AdManager.Instance.ShowInterstitial()` and resets it to 0, so an interstitial shows on every fifth completed level. The logic is fine. The problem is the name: "add" suggests arithmetic, not advertising, which clashes with the comment beside it and with `AdManager`. I'm renaming it to `adCounter`, which matches the `AdManager` naming, instead of adding a comment to explain the old spelling.

The field is private and used only in this class, so the rename touches just the declaration and the three uses: the increment, the `> 4` check and the reset. It does not affect serialization or other files, though I'll search the project for any reflection or string references to be sure. Behavior stays identical. An existing test for "interstitial on the fifth completion, then reset" should still pass, and no new test is needed.